When a fixed (recurring) transfer is created and the incoming leg fails, the outgoing leg has already been saved. The call returns 500 but leaves a half-finished transfer behind, so money seems to leave one account without arriving in the other. A failure on either leg should leave nothing saved.

In the transfer branch, the controller builds the outgoing leg and calls PostMovimentacao for it. It then builds the incoming leg with MovimentacaoImpId and ForceCreate set and calls PostMovimentacao again. Each call saves its own data. If the second call's result is neither OkObjectResult nor CreatedAtActionResult, the method returns 500, and the outgoing movement stays in the database. The existing comment even says so. To fix this, the two legs have to be one unit of work.

I'll open a transaction on _context.Database before the outgoing leg and commit it only when the incoming leg comes back as Ok or CreatedAtAction. Every other exit, including the early 500 when the outgoing leg fails and any exception, skips the commit. The await using disposal then rolls the transaction back. This keeps PostMovimentacao unchanged. It also avoids hand-written compensating deletes, which could fail too. I still need to check that PostMovimentacao uses the same _context and doesn't start its own transaction, since nested BeginTransaction would throw. A test should make the incoming leg fail and then assert that no outgoing movement remains.